The AMQP service clients, such as the preset control and regime group services, pass a device address to the shared send helper under a parameter called routingKey. The name is misleading. What callers hand over is a DeviceAddress identifying the target device, not a finished routing key, and a reader has to dig into the helper to learn how the two relate. The helper's parameter should be named for what callers actually supply. Every service that calls it should then read consistently, and the messages sent must stay exactly as they are today.

In this file, every command sends through SendMessageAsync with the same four things: a payload, the service name from nameof(PresetControlService), the operation name, and a named argument routingKey set to a DeviceAddress. That covers PowerOnAsync, PowerOffAsync, TogglePowerAsync, SetPresetModeAsync, SetPresetValueAsync, SetTargetValueAsync, CyclePresetModeAsync and StepTargetValueAsync. For power on, off and toggle, the address is also the message body. In SetPresetModeAsync the value passed is presetControlAddress, and the request object carries that same address in its Address property. So in every call the value is an address. The parameter name suggests the caller has already worked out a broker routing key, which they have not.

I am renaming the helper's parameter to address, and every caller has to follow. These calls all use named-argument syntax, so once the parameter name changes they stop compiling until they are updated. That is useful here: the compiler lists every call site for me, across this service, RegimeGroupService's CycleRegimeAsync, and probably other AMQP services as well. Any caller that passes the value by position keeps compiling, so I still need to search for positional uses to make sure they are passing an address as intended. I considered keeping routingKey, either as an extra overload or as an obsolete alias. I dropped the idea because it leaves two names for the same thing, and the misleading one is what I am trying to remove. This is a compile-time rename and nothing else. Each caller passes exactly the same value it passed before.

There is a risk to check. If the helper, or an override in another service, gives a different meaning to a parameter that happens to be called address, a named argument could bind to the wrong slot. I still need to check the helper's signature and any derived overrides to confirm there is one parameter with this name and that its position and type are unchanged. The precondition checks, which throw on a wrong component type, are untouched.

Message routing must not change, so that is what the tests should pin down. For a few representative operations, one with the address as the body (PowerOnAsync) and one with a request object (SetPresetModeAsync), a test should capture the outgoing message. It should check that the routing derived from the address, the service name and the operation name all match what they were before the rename. A matching test for the regime group service would cover the other caller.